The startup step that loads settings also switches help-label hinting on or off. This ties startup to a UI control concern. Hinting should be initialised from the stored setting where the help hinting toggle lives, and startup should only log the version and load settings.

Right now this startup task logs the assembly version, calls SettingsManager.Initialize with the application data folder, and then calls HelpLabel.ToggleHelpLabelHinting with the stored GeneralSettings.HelpHinting value. That last call is the only reason the startup code imports the Controls.Common namespace. It is also why the header comment mentions help hinting. Applying a control's state is not settings loading. I want startup to stay limited to version logging and settings setup.

I'll move the call into the HelpHintingToggle constructor, right after InitializeComponent. It has to run before IsChecked is seeded from HelpLabel.GetHintingValue, so the checkbox reflects the stored choice. I'll drop the unused using and update the comment.

One edge case matters. If any help label is shown before a HelpHintingToggle is constructed, hinting keeps its default until the toggle exists. Which screens create the toggle, and when, still needs a look.

A test should check that a new toggle's IsChecked matches the stored HelpHinting value for both true and false.